MainWindow announces its Print and device-menu extensions as partial method declarations in one file and implements them in others. That indirection makes the printing code hard to follow. The print path should be an ordinary private method, documented where it lives, with printing behaving as before.

PrintConfiguration is currently a partial method. Its declaration and doc comment sit in a region of the main MainWindow file, together with InitializeDeviceMenu, and the body lives in this file. Partial methods are only useful when an implementation may be missing. Here both parts always exist, so the split just scatters the documentation. I am turning PrintConfiguration into a private method and moving its summary ("Datei > Drucken...") onto the implementation. The region with both partial declarations goes away. That means InitializeDeviceMenu also needs to become a regular method in its own file. I still need to check that its callers compile once the declaration is gone.

While I am in ShowReportPreview, I am dropping the redundant local copy of _report. The preview document and the print document created from the toolbar button both take the parameter directly, so the same report string reaches both paths. No behaviour should change. A check should confirm that the print preview opens and that the toolbar print button still prints the same report.